When a case number is checked and stamped, the first of its four parts is read from the wrong field of the current record. A case whose region abbreviation is filled in can be rejected as incomplete, and one whose region abbreviation is missing can go through. The duplicate lookup also gets the wrong value. The check and the lookup should both use the region abbreviation, so that duplicate detection matches the number the user actually entered.

Before any lookup, the code checks that four parts are present: the value from GetRecordWz, the agency abbreviation from GetRecordCfjgjc, the year from GetRecordNf and the serial from GetRecordXh. If any is empty, it shows message 21380 and returns. It then builds a Hashtable keyed by factory items, and the first key, 21276, is again filled from GetRecordWz. That first part of the number should be the region abbreviation, which GetRecordXzqhjc reads. Because Wz is used in both places, the guard tests the wrong field and the duplicate query filters on the wrong column value. I will switch both uses to GetRecordXzqhjc. Fixing only one would leave the guard and the query disagreeing about what counts as a complete number.

The other three parts stay as they are. Any other place that reads Wz for this number probably needs a look too. A test should cover three cases. A record with an empty region abbreviation but a filled Wz must be refused with the 21380 message. A complete record must pass the guard. The lookup must receive the region abbreviation under key 21276.